In the store's purchased-items list, recycled cells carry stale visual state from their previous offer. Every binding adds a new bottom-right decoration image to the cell's image layout without removing the old one, so scrolling can stack decorations or leave a decoration on an offer that should have none. Cells that once showed an inactive offer also stay dimmed when they are rebound to an active one. Each binding should fully reflect only the current offer.

Right now the binding code in StorePurchasedCellView asks OfferHelper.GetDecorationForUserOffer for a source. When it gets one, it builds an image and adds it to the Image AbsoluteLayout at a proportional position with a 30x30 size. Nothing ever takes it out again. The cells are probably reused by the list, so each rebind adds another child, and a cell whose new offer has no decoration still shows the old one. The opacity logic has the same flaw. It only sets RewardLabel and ExpireLabel to 0.5 when IsOfferActive is false, so a dimmed cell never goes back to full opacity.

My fix is to keep a field holding the decoration view this cell added. Before asking for the decoration in each binding I remove that view from Image.Children, null the field, and then store the new image only if one is created. I could clear all of Image.Children, but that layout may hold other children set up elsewhere in the file, so removing only the tracked view is narrower. For opacity I add an else branch that sets both labels back to 1. I leave RedeemButton.Enabled alone in that branch, because other checks earlier in the method also disable it and their reset logic still needs a look. A test should rebind one cell several times, alternating decorated and undecorated offers, and check that the Image layout holds at most one decoration. It should also rebind an inactive offer to an active one and check that both labels end at opacity 1.